The connecting line between matched tiles and the tile move animation compute each cell's centre with the width and height half-offsets swapped. They only line up because blocks happen to be square. Cell centres should be computed correctly so they stay right if block dimensions ever differ.

Right now the loop that fills line.points3 from map.roadPoint adds Block.HEIGHT / 2 to the x coordinate and subtracts Block.WIDTH / 2 from the y coordinate. The horizontal half-offset should come from the width and the vertical one from the height. The other file's comment says WIDTH and HEIGHT are both 90, so today the result is numerically the same and nobody sees a bug. Still, it is a latent error that would push the path off-centre as soon as blocks stop being square.

The fix is just to use WIDTH / 2 for x and HEIGHT / 2 for y. The scaling by GameConfig.scaleBlock and the OFFSET_Y term stay as they are. The block-move code elsewhere has the same swap and a comment excusing it, so I'll fix it the same way and drop that comment. A test should use non-square block sizes and assert that a road point lands at the exact cell centre.